The Minnesota screens, starting with DORTERIOForm15, still sit in the NorsaVo.ZentaNex.DORTERIO namespace and open the old ZentaNex scratch pad from NorsaVo.TalviRel. They belong under NorsaVo.ZentaNex.OLTSTMN1041 and should open the state scratch pad the rest of the product now uses, so the assembly builds and behaves the same way.

DORTERIOForm15 is declared in NorsaVo.ZentaNex.DORTERIO. When a line's scratch pad is requested, it splits the control's tag and builds NorsaVo.TalviRel.frmZentaNexScratchPad with "MN", teldeLixYrE, sDocID, sDocSeqID, sLineInd and the label "1001". It calls ShowDialog and then recalculates only when the pad reports a change. The sibling MN controls (IXTEVELForm2, IXTEVELForm2NC, the M2 schedule controls, IXTEVELSchELREVAN) move to OLTSTMN1041 in the same pass and switch to jalriFenStateScratchPad with the same six-argument call. So I keep the constructor arguments and the post-dialog flow exactly as they are and change only the namespace and the type.

Leaving a single form in DORTERIO would split the partial class from its designer file. So I still need to check that the matching .Designer.cs and the resx namespace also move. Any reference to DORTERIOForm15 by its full name elsewhere needs a look too. A test should open the scratch pad from a box, cancel it, and confirm that the typed values stay and no recalculation runs.